Across the fuzzy logic code, many small methods create a value, store it in a one-use local, and return that local on the next line. This adds noise to short code. The wanted outcome is methods that return the value directly, with no change in behavior.

In the rule class, the evaluation method builds a FuzzyValue<T> from OutputLinguisticVariable and the clamped result of Expression.Evaluate(set), assigns it to output, and returns output. ToString formats "IF {0} THEN {1}" into s and then returns s. Neither local is read again, so they only make the methods longer. The same pattern appears in the set indexer, EnumKey.From, the NOT evaluation, and the And/Or/Not/Then extension helpers. I'm cleaning them up together so the style stays consistent.

The fix is to return the object initializer and the String.Format call directly. The MathFz.Clamp01 call and the comments stay as they are, so the degree is still kept in [0, 1] and rules still print the same way. There are no edge cases to handle, because evaluation order and the results are identical. The existing tests, if there are any, should still pass unchanged. A check that ToString still returns the same text would be a reasonable thing to keep.